After an UPDATE on a Zapotrz record, the key values used to find the row stay as they were before the save. If the update changes a key column, the next save or delete targets the old key and misses the row. The stored key values should match the row after each update.

The update method fills the WHERE clause from a key snapshot (KeyNrZap, KeyWydzial, KeyIndeks, KeyTerminRealizacji, KeyNrZamowienia, KeyRecId). The SET list holds only dirty columns, and any of them may be a key column. After dataSource.Execute() the snapshot is left alone, as the comment says. So when a key column such as TerminRealizacji changes, the object keeps the old key values. A second Update or a Delete then builds its WHERE from values that no longer exist in the table and quietly affects no rows.

I'll call UpdateIdentity() after Execute so the snapshot matches what was just written. I'll fix the comment to match. The dirty flags still stay set, as before. A test should update a key column, then update or delete again, and check that the row is affected. It should also check that a plain non-key update still works.